When a player asks to display a scanned tower by its number, tower number 1 is never shown. The check that accepts the number rejects 1 even when that first tower has scan information and the territory has a scanned tower, so the display call is skipped. Towers 2 and up work. Fix both places in scp_1 that handle this, so that every tower from 1 up to the territory's tower count can be displayed.

In scp_1, two branches take a user-supplied tower number, cutValeurX1, and look up Territoire.GetByName(cutValeur0).towerList[cutValeurX1 - 1] before calling prgSuperscan.DisplayTower with its inUniverseID. The guard checks that the number is no greater than towerList.Count and strictly greater than 1. The comments next to it say the number is shifted down by one to form the list index, so the numbers are 1-based. The correct lower bound is therefore 1 inclusive. With "> 1", the number 1, which maps to index 0, fails the guard, and the first tower can never be displayed. The fix is to relax the bound to ">= 1" in both spots and leave the rest of the condition alone.

I keep the test order as it is. The count check and the lower-bound check still come before the indexing, so short-circuit evaluation still stops anything out of range from reaching the list. Zero and negative numbers are still rejected, and so is any number above the count. After the change, 1 reaches index 0 and the count itself reaches the last element. Both sites have the same bug, so both need the same edit. A test should pin down that tower 1 is displayed when it has scan information, and that 0 and Count+1 are both rejected without indexing the list.